Setting a shape's style to null currently throws, even though the shape is already left with a null style. Disposing a shape also leaves its old style still notifying it of changes. Clearing a style should work cleanly, and disposed shapes should stop receiving style notifications.

The style property setter unhooks `styleChanged` from the old `shapeStyle`, assigns the new value, and then always subscribes to `shapeStyle.StyleChanged`. When the value is null, that subscription dereferences null and throws. By then the field is already null, so the caller gets an exception and the object is left half-updated. I want null to mean "no style": assign it, skip the subscription, and still call `styleChanged()` so the shape reacts to the change. That call already runs after the assignment, so it needs to cope with a null `shapeStyle`. I should confirm that `styleChanged` does.

`dispose()` has a related problem. It sets `shapeStyle` to null but never detaches the handler. The style keeps a delegate pointing at the disposed shape, which keeps the shape reachable and lets it be called back later. I'll unsubscribe first, guarded for a style that is already null, and then clear the field. Tests should check three things: setting null does not throw and results in a null style; changing a style after the shape has been disposed does not reach the shape; and setting null twice works.